The custom Button in Framework.UIComponent has no tests. The tests should cover clicking, auto-width for long captions, the icon changing as the mouse enters and presses, the face following a resize with SizeChanged raised, and the text staying left of the icon. The shared test helpers can't yet build test icons, inspect painted pixels, or drive the control's protected mouse handlers. Painting a zero-sized control also fails.

The Ui test helper class can already show a control, read a screen pixel, and paint the control to a bitmap through Refresh, Pump and DrawToBitmap. The Button tests need three more things. First, solid-colour bitmaps to use as ButtonIcon frames, so each state has a colour I can tell apart. Second, a check for whether a colour appears anywhere in a painted face. Third, a way to raise OnMouseEnter and OnMouseDown the way the window would, without moving the real cursor. For that I'll add a reflection-based Call that finds the method by name and by the runtime types of its arguments, searching both non-public and public instance members. Matching on the argument types is why the tests pass EventArgs.Empty and a MouseEventArgs exactly. A null argument would break GetType, which is acceptable for these handlers. The pixel scan uses GetPixel, which is slow, but the bitmaps are button-sized.

Paint also needs a guard. new Bitmap throws for a zero width or height, and a control that hasn't been laid out can be zero-sized, so I'll clamp both dimensions to at least 1. The tests themselves depend on fixes elsewhere. OnSizeChanged must call base so that SizeChanged is raised. The text must be drawn into textRect rather than rectText. The tests should pin down the icon colour at rest, on mouse enter and on mouse down, a face that repaints wider after a resize, and the text ending left of the icon.